The classification helper in the WK namespace lacks a few things that new cost-centre rules need. Given a mask with any digit characters, such as "##.###", it cannot turn it into its nines form ("99.999"). It offers no in-place way to rewrite a classification to the mask's level widths. It also cannot tell whether one classification sits under another in the tree. Screens and business rules, cost-centre validation among them, need all three.

The helper already has AplicaMascara, which rewrites a classification with the width of each mask level and pads with zeros ("1.2" with "99.999" gives "01.002"). Callers such as the new CentroCustoBiz, with its rule that a classification must fall within the mask and under an existing title, probably also need a normalized mask. They need a ref-style rewrite too, and a parent/child test. For FormataMascara I split on '.' and drop empty levels. Each remaining level becomes nines of its trimmed length. A null or empty mask gives an empty string. TrocaClassificacao only delegates to AplicaMascara through a ref parameter, so the padding logic lives in one place.

For IsChild I compare against pai + "." rather than a bare StartsWith. Otherwise "01" would wrongly claim "010" as a child. An empty parent or a null child returns false. A node is not its own child. Tests should pin down "##.###" to "99.999", the handling of empty levels, "01.02" under "01" but "010" not, and null inputs.